After the running drive refuses a parameter write and the failure box is dismissed, the next Edit does not set up the value dialog again. It can write to the wrong parameter instead of the row the user chose. Each edit must write the selected row.

Dialog_SetValue does its setup in the Activated handler, guarded by isnotFirst so that refocusing does not re-read the drive or overwrite typed input. Load resets the flag. Under Mono, when OK fails and a message box opens, the dialog's deactivation is probably lost. The next showing then raises no Activated, the setup never runs, and the stale M and P still index the last parameter. I could drop the flag, but that brings back the refocus problem. Handling Shown as well as Activated is better: Shown fires once per showing, and the flag still stops a second run. Whichever event comes first does the setup.

The test has to reproduce this with a real person's click. So I am adding a pointer click through xdotool, and Click gets an optional pointer argument for the message box. With the control word set to 0001, the test edits P0-00. It clicks the dialog's OK and the failure box's "OK" with the pointer, so the window manager sees it. It then sets the control word to 0006, edits P0-03 and asserts that the command sent starts with 01-06-F0-03.